The check that payment confirmation goes out only once sits in its own test, P4_ConfirmIsSentOnlyOnce, which only covers the failure path. The successful-payment test asserts a single pay/query right after success fires, so a later duplicate poll would slip past it. It should prove exactly one confirmation on success.

The success test marks the order paid, navigates to the done URL and waits until succ.Count is 1. It then asserts that Sent("pay/query").Single() carries pay_status "1", along with the CreditCardUI, UniWebViewCanvas and UniWebView teardown checks. Because the Single() call runs as soon as success is observed, a second confirmation from a poll that is still running would arrive after the assertion and never be counted. P4_ConfirmIsSentOnlyOnce does wait three seconds before counting queries and failures, but it drives the Commit button or the done URL toward a failure outcome, so it never checks the path where a duplicate actually costs something.

I'll put a "wait 3" before the pay_status assertion in the success test, so Single() means no extra query showed up during that window. Then I'll delete the separate P4 theory. That drops its WindowsEditor/Android failure-path check that fail holds a single entry and only one query goes out. I still need to look at whether other tests cover that behaviour.